The reminder search box, like the other management screens, misbehaves when the search text has quotes, backslashes, percent signs or underscores. Those characters get read as query syntax, so users can't search for them literally. The search should match the typed text as a plain substring.

Today LoadDataGridView trims the search text, doubles backslashes and single quotes, and splices the result into a " theme like '%...%'" string passed to remind_bll.GetRemindBeanList. That escaping is incomplete. In a LIKE pattern, % and _ still act as wildcards, so searching "50%" or "a_b" matches far more than intended. Whether doubled backslashes mean anything probably depends on the database. A parameterized query would be cleaner, but the BLL methods only accept a where-string, so that would mean changing signatures through every layer.

Instead I'll fetch the full list with an empty where-string and filter in memory with string.Contains on theme, skipping null themes. This loads every row, which is probably fine for these small tables. Contains is ordinal and case-sensitive, whereas LIKE may be case-insensitive under the database collation, so that behaviour may shift and needs a look. The user, article, custom, organ and baby/group screens build where-strings the same way, and the remind-content screen splices its type into a where-string; all need the same treatment. Tests should pin down the following:
- Quotes, %, _ and backslashes match only literally.
- Blank input returns everything.
- Null themes don't throw.